Reading the firmware version goes through the updater's loader dispatcher, even though the request is a CPPI V2 telegram (1, 6) and not a loader command. The version query should travel over the CPPI V2 protocol on the same client connection, so it reliably returns the firmware version.

Today `GetFirmwareVersion` builds an `iCppiV2Telegram(1, 6)` with an `iCppiV2Policy(1000)` and hands it to the updater's `Dispatcher`. That dispatcher exists to run loader commands, so it is probably the wrong layer for a CPPI V2 telegram: framing or response handling may not match. The result is cast with `as iCppiV2Telegram` and then decoded, so a mismatch would break the status check or the decoding of `Block`.

The narrowest fix is to build an `iCppiV2Dispatcher` over the existing `Client` inside this method and execute the telegram there. Telegram, policy and decoding stay exactly as they are. I could change the type of the shared `Dispatcher` or keep a second dispatcher as a field. Both would touch every loader command path, while a local dispatcher keeps the change inside this one method.

Two things still need a look. First, whether the `iCppiV2Dispatcher` constructor accepts this `Client`. Second, whether a second dispatcher sharing the client can clash with the loader dispatcher's reads. A test should confirm that the telegram (1, 6) goes through the CPPI V2 dispatcher on the same client and that the version decodes unchanged.